The replication mappers break against the Npgsql version we now use. Adding the "comando" parameter with a name and a value goes through a Parameters.Add overload that the newer provider no longer supports in the same way. Recording replicated SQL commands must keep working.

Both replication methods build an insert through sqlBuilder, create an NpgsqlCommand with CommandType.Text, bind the captured SQL text as the "comando" parameter, execute it and dispose the command. The bind uses Parameters.Add(string, object). In newer Npgsql, and in ADO.NET generally, that name-plus-object form is obsolete or resolves to a different overload, such as one that takes a type. As a result the value may not be bound, or the code may not compile. AddWithValue states the intent clearly and infers the text type from the string.

I could create an NpgsqlParameter with an explicit NpgsqlDbType.Text. That is stricter, but the string inference is enough here and keeps the fix small. A null sql value probably still needs a check for how it binds. Other mappers may use the same Add pattern and should get the same fix. A test should run each replication path and confirm the stored row contains the exact SQL text.